Game-balance numbers are hardcoded throughout the account logic: the gold-collection cooldown, a newly bought cat's starting love and costume slot, the 1–5 range for a cat's "good" rating, the love value after depression recovery, the two-hour cafe cooldown cut, and the level-10 cap for jobs and part-time jobs. The same values are repeated in the user-data defaults, the settings fallbacks and the job-upgrade checks. Tuning any of them means hunting down every copy, and a missed copy lets the game drift out of sync. Each value should be defined once and shared, with no change to current behaviour.

In Account, 600 is assigned to acceptgold_cooltime in two places: once after gold is collected and once in SelectJob. The comment there already notes that SelectJob uses the same 600, so switching jobs restarts the collection timer. Buying a cat sets love to 50 and costume_index to 0 in two branches. Every costume gain, and the plain good increment, clamps good between 1 and 5. Depression recovery sets love to 10. The cafe shortcut subtracts 7200 and clamps to 0..86400. GetCurrentJobLevel, GetJobLevel and GetPTJobLevel fall back to 10, and the all-cats-good check compares against 5. The same literals appear in ServiceData's constructor, Clear and Rebirth, in GameConfigManager's "0 means unset" fallbacks, and in RestrictionSupport's `>= 10` upgrade gates.

The issue is not a wrong value. It is duplication with nothing tying the copies together. RestrictionSupport decides that a job can be upgraded at level 10, while Account reports 10 for any job that is not the latest one. If one of those changes without the other, upgrade gating and the displayed level disagree. The acceptgold cooldown has the same risk across Account, the ServiceData defaults and the GameConfigManager fallback.

I am moving these values into the shared Defines class under descriptive names: START_USER_ACCEPTGOLD_COOLTIME, START_USER_CAT_LOVE, START_USER_CAT_COSTUME, MIN_CAT_GOOD and MAX_CAT_GOOD, RECOVERY_DEPRESSION_CAT_LOVE, CATCAFE_COOLTIME_REDUCE, MAX_JOB_LEVEL and MAX_PTJOB_LEVEL. The other option is to read each value from the GameSetting dictionary the way GameConfigManager does. That puts a lookup and a fallback on hot paths, and those fallbacks would still need a constant anyway. Compile-time constants keep every call site as simple as it is now. I am keeping the job and part-time job caps as separate names even though both are 10 today, because nothing says they must stay equal. I am leaving love_cooltime's 600 and the cafe's 86400 upper bound as literals in this pass. The cafe's starting cooldown gets its own constant in ServiceData, and the clamp bound may deserve to share it later.

One edge case deserves a note. The cat purchase sets costume_index to the new constant, but the next line still reads catInfo.costumes[0] directly. The two only agree while START_USER_CAT_COSTUME is 0, so I should either keep that value or have the lookup use catInfo.costume_index. In GameConfigManager, a configured 0 is treated as absent and replaced by the constant. For gold, acceptgold and ptjob the defaults are 0 today, so that is harmless. If any of those defaults becomes nonzero, though, an explicit 0 in settings can no longer be expressed. Also, the constant for the select-job cooldown is named START_USER_SELECT_JOB_COOTIME, which is inconsistent with the other cooltime names, and every reference has to match that spelling.

Other places need updating too: the ServiceData defaults, the GameConfigManager fallbacks and the RestrictionSupport gates all reference the same constants. Any other site that still hardcodes 10, 5 or 600 probably needs a search before I'm done.

Tests should confirm that behaviour is unchanged. Collecting gold and selecting a job both set the cooldown to 600. Buying a cat yields love 50, costume slot 0, and good equal to the higher of the current value and the costume rating, clamped to 1..5 (current 2 with costume 4 gives 4). Recovery sets love to 10. The cafe shortcut takes 3000 down to 0. GetJobLevel returns 10 for jobs other than the latest upgraded one, and GetPTJobLevel returns 10 for part-time jobs that are not current. The all-cats check fails whenever an owned cat has good below 5.